Editing an existing column does not reliably round-trip. A user selects a column occurrence in an assembly and chooses Update. The dialog should then reopen showing the inputs that were used to build that part, such as the maximum axial force and the section width. After the user changes a size and presses Create, the same part file should be rewritten with the new dimension, and no second occurrence should be added. Nothing currently checks this edit path end to end, so a regression in it could go unnoticed. The goal is to make editing dependable and keep it that way.

The column dialog, frmColumns, works from a model reached through ColumnsModel(), which holds MaximumAxialForce and the Sections sizes. The module flags StdChoosen and EditFlag in modStartUpStub and modIOVariables decide whether the form starts fresh or as an edit. When EditFlag is True and an occurrence is in the assembly's SelectSet, the form is probably meant to read the saved inputs back from the part and, on Create, write into that part's variables instead of placing a new one. The existing tests cover the create path and a failing check. None of them goes back through an edit.

I'll add a test that runs both halves against SolidEdgeHost in a temporary folder, pointing SEERIOProperties.StoreFile at a LastCommands.txt file there so no state leaks between runs. First it creates a column with force 5000 and width 0.05, then it records the occurrence's file name. Next it selects that occurrence, sets EditFlag, and reopens the dialog. It captures the force and width the form shows, changes Height to 0.035, and runs Calculate and Create. The assertions should check four things: the reopened values equal the originals, the assembly still has one occurrence, and the part's Height variable is now 0.035 while Width stays 0.05. That shows the edit rewrote only what changed.

Because the dialog is modal, I'll put a small RunDialog helper in the test file. It opens the form with ShowDialog, runs the steps from the Shown event, and closes the form in a Finally block unless it is already disposed. Create may close the form on its own, so the helper swallows an ObjectDisposedException from ShowDialog. Driving the real buttons with PerformClick tests what a user actually does, instead of calling internal routines that might skip the Update wiring.

A few edge cases matter. EditFlag must be False for the first run, or the create step would try to edit with nothing selected. Reading back force and width inside the second run's steps, before anything is changed, makes sure we test what the form loaded and not what we typed. If the edit path currently fails to load saved inputs or adds a second occurrence, the production code will need fixing too. That still needs a look once the test runs.